In the test harness, a simulated joystick does not steer the hero the way a thumb on the on-screen pad would. The evade round relies on stick input, including straight up, down, left and right, so harness stick touches must land where the pad reads them.

Right now, each frame where a stick is held, Frame finds the "Joystick" object and places a Stationary touch at pad.transform.position plus stick.Value scaled by the UIJoystick radius. It builds that touch through the Touch(x, y, phase) helper. The transform's position is probably not the point the pad measures its direction from, and the helper probably converts coordinates. So the offset UIJoystick computes is not the stick vector we asked for. I want the touch anchored at the same centre the pad uses, written straight into Touch.position, so that what the pad reads is exactly the stick vector times the radius.

I fetch the UIJoystick once with ?. and keep the null check, so frames without a pad still push no stick touch. This only makes stick tests meaningful together with the PlayerController change that lets a pure vertical dir (x exactly 0) move the hero. A test should pin this down: "stick 0 -1; wait 1" should move the hero from y 16.5 to about 11.6 with x still exactly 0, and "stick -1 0" should then bring x to about -4.9.